On the online device configuration pages, the port to the device is opened only for the duration of a read or a save and is closed again right after. As a result, the page never holds the device while the user edits the settings between reading and saving, and every save has to reopen the port. The page should keep the port from a successful read until the user leaves the page. Leaving the page should release the port and require a fresh read.

Right now the read handler calls OpenPort, then Init and ReadSettings, and closes the port in a finally block. CfgSave_Click does the same, reopening the port just to call SaveSettings. So between reading and saving, the port is free, and the save works on a connection that was not the one the settings were read from. I want the port to belong to the page from a successful read until the page is left.

On read I first call ClosePort and then OpenPort, so a second read on the same page does not stack a second open. On success the port simply stays open. On failure I close it in the catch along with disabling panelCfgControls and CfgSave, and I reset the cursor after the try/catch instead of in a finally. In the save handler I drop OpenPort and the finally. That relies on Save being enabled only after a successful read, which is the only path that leaves the port open, so I note that in a comment. Save errors leave the port open, which is fine because the page is still active.

The release point is a deactivate override. It closes the port, disables the controls and the Save button so the user has to read again, and then calls base.deactivate. I still need to check that PropBase invokes deactivate reliably whenever the page is left, including when the tree or window closes, and that ClosePort tolerates being called when nothing is open. Tests should check these things: the port is held after a successful read; it is released after a failed read and on deactivate; save does not reopen the port; and Save is disabled again after the page is left.